The supplier edit page crashes when it loads a record whose stored category (Fenlei) or grade (Dengji) no longer appears in its dropdown, for example after the option was deleted or renamed. The page should still open and show the other fields, so the supplier stays editable.

When the page loads a supplier, it copies each column into a control. For Fenlei and Dengji it sets SelectedValue straight from the row. A DropDownList throws if the value is not one of its items, so a single stale or empty category or grade value takes down the whole page load. Every field after that assignment is never filled, including JianJie, GuoJia and Dianhua. The dropdowns are probably bound from a data dictionary that can change independently of the supplier rows.

I'll check with Items.FindByValue before each assignment and skip the selection when there is no match. The list then keeps its default item. I'm not adding a placeholder item for the missing value, because that would fake an option the dictionary no longer has. The user simply picks a valid one on save. A test should load a supplier whose Fenlei or Dengji has no matching item, or is empty, and confirm that the page renders, that the remaining text fields are populated, and that valid values are still preselected.